When a panel is loaded, its site number is taken from the wrong query, not from the device's block, so a block on another site shows the wrong one. Also, re-saving a GSM modem with one SIM after two leaves a stale channel 2. Both should follow the stored data.

The site lookup queries БЛОК for КОД_ОБЪЕКТА by КОД_ПРИБОРА into dvb. The loop after it, though, walks dvc and reads dvc[0], so _nummObj comes from an unrelated result set. If the block sits on a different site than those rows, the value is wrong. If dvc is empty, the block's site is never read at all. I switch both the loop and the read to dvb. An empty dvb still leaves _nummObj unchanged.

The channel save has two paths. The first branch probably handles _countSIM == 1, as the matching save elsewhere does; the else that deletes channel 2 runs only when the branch is not taken. That has two effects. With one SIM, a channel 2 left from an earlier two-SIM save is never deleted. With two SIMs, channel 2 is deleted and then rewritten. I replace the else with an independent check on _countSIM != 2, so any count below two clears channel 2. The same pattern exists in the other modem save paths and gets the same fix. A test should save with two SIMs, then with one, and expect exactly one КАНАЛ row.